Printing the active child window (the text window or either list) always prints every page, even when someone picks a page range in the print dialog. Asking for page 2 of 3 still sends page 1 onward, which wastes paper and makes it impossible to reprint a single damaged or updated page. A print of some pages should give exactly those pages, and each should look the same as it does in a full print: the same lines in the same places. Preview and full prints should behave as they do today.

Today PrintDocument1_BeginPrint splits ActiveChildText into PrintLines and resets PrintLine to 0. PrintDocument1_PrintPage then draws monospace lines from e.MarginBounds.Top down while the next line still fits above MarginBounds.Bottom. It sets HasMorePages while lines remain. Nothing reads PrinterSettings.PrintRange, FromPage or ToPage. Because the pages are laid out on the fly, the handler cannot jump to page N. It only knows where page N starts after laying out every page before it.

The fix I want is to lay out the pages before FromPage without drawing them, all within the first PrintPage call, on that same sheet. I'll keep a PrintPageNumber counter and reset it in BeginPrint next to PrintLine. In PrintPage I wrap the existing line loop in an outer loop that bumps the page number and restarts y at the top margin each time. A line gets drawn only when we are not in SomePages mode or the current page is at or past FromPage. The outer loop repeats while in SomePages mode, the page number is below FromPage, and lines remain. Then HasMorePages also goes false once the page number reaches ToPage. Another way would be to print everything and rely on the print controller to drop the pages outside the range. The print controller does not do that here, though, and firing one printer page per skipped page would feed blank sheets. Working out line offsets from a lines-per-page figure is a third option. It would duplicate the fit test and drift if the margins or fonts vary, so replaying the same loop keeps the pagination identical by construction.

For edge cases, preview should still show everything, so SomePages is false when PrintController.IsPreview is true. If FromPage is past the last page, the skipping loop stops when the lines run out and draws nothing on that one sheet. That is acceptable but worth knowing. The Mono transform line stays as it is. Since the skipped pages reuse the same e.Graphics and margins, their layout matches the real pages as long as every page has the same margins. That should hold here.

A test should raise BeginPrint and PrintPage by reflection on a fresh bitmap per page and capture each page as PNG. The helper that counts pages needs to return the images instead, and the existing count assertions need adjusting to match. With 150 numbered lines the full print gives three pages. A print of FromPage 2 to ToPage 2 should give exactly one page, byte-identical to the second page of the full print. The test must reset PrintRange to AllPages afterwards so later tests are unaffected.